The HitMarker script is hard to read. Its two position fields are named v1 and v2, which says nothing about what they hold, and the degree conversion uses a hand-typed pi literal. I want the code to make clear which vector is the camera's and which is the target's, and to use the engine's own pi. The marker's behaviour must not change.

In Update, HitMarker copies Camera.position x/z into v1 and Target.position x/z into v2. It passes them to AngleInDeg, subtracts 90, adds the camera's yaw, and sets the marker's z rotation from the result. AngleInDeg turns radians into degrees with a literal 3.14159265359f. In single precision that literal is very probably the same float as Mathf.PI, so switching to Mathf.PI should give identical angles. What it gains is clarity and one source of truth.

I'm renaming the fields to cameraPos and targetPos, not deleting them for locals or calling Mathf.Rad2Deg. That keeps the change a pure rename with the same allocation pattern and the same formula shape. The fields look private by default, so nothing else should depend on their names. It is still worth a project search for v1 or v2 in case a serialized field or another script uses them. targetDir stays as is. A test only needs to check that the marker's rotation for a fixed camera/target setup matches what it was before.